The monitor shows its log, the "Auto restart" box and the tray option, but it never launches or watches the bot. Users still have to start the bot executable by hand, and when it crashes or needs its regular restart nobody notices. The monitor should start the bot itself once the configured start wait has passed. It should log when the bot is started, closed or crashes, with the exit code. With "Auto restart" on, it should bring the bot back after a crash and restart it politely after the configured restart time.

Today the status form only handles the log, the tray icon and the option checkboxes. Nothing in it knows about the bot process, even though the settings FileName, AutoRestart, StartWaitTime and RestartTime are meant to drive it. I'll give the form a one-second WinForms timer. A timer keeps every check on the UI thread next to the logger, so I don't need a separate watcher thread or a process Exited event that fires on another thread. I keep the Process in an internal field, bot, so tests can reach it and kill it.

Each tick is a small state machine. If there is no process, the bot is started once StartWaitTime seconds have passed since waitStart. Without auto restart, this happens only the first time, checked through botStarted still being DateTime.MinValue. If the process has exited, the tick logs one of two things. If we asked it to exit, it is logged as a normal close. Otherwise it is logged as a crash with ExitCode. Then the field is cleared and the wait is reset. If the bot is alive, auto restart is on, and RestartTime minutes have elapsed, I send "exit" through MessageServer instead of killing the process. The exitAsked flag stops the message from repeating on every tick and marks the next exit as expected. If Process.Start throws, for example because the exe is missing, I log the error and reset waitStart, so the retry waits the full delay instead of firing every second. The path is the app directory plus FileName plus ".exe".

The designer needs the timer to be enabled, set to 1000 ms and wired to the tick handler. A test should point FileName at a stub bot with a short StartWaitTime and check several things. It should see a single "Started" line. After a kill, it should see a crash line with the exit code and a second start. With RestartTime at 0, it should see "Restarting", then "closed", then a third start. Turning AutoRestart off before the final kill leaves no process behind.